The tests that fake an external program each write their own sh script, mark it executable and then poll for a file that the program leaves behind. They do this in slightly different ways and with different time limits. I want one shared way to do both, so these tests stay consistent and new tests of this kind are easier to write.

Right now `RecordingStarts` in `SP33DtoolTests` writes a "#!/bin/sh" script and runs chmod on the bare name "EHSV2SP33Dtool". That only works because `Dialogs.InNewFolder` has just made the new folder the current directory. The button test then polls up to 100 times at 50 ms for the "started" file. `ScripterTests`' `AddOnInstall` does its own write and quoted-path chmod, and the callers pass in the shebang line themselves. Its test polls until a 10-second deadline at 10 ms steps. The logic is the same in both places, but it has drifted apart.

I'll put two helpers on `Dialogs`, since both test classes already use it. `WriteProgram` adds the shebang and trailing newline and chmods the quoted full path, so it no longer depends on the current directory. `Appears` waits up to 10 seconds and returns whether the file exists. The SP33D test then runs against the longer limit. It still ends with `ReadAllText`, so a missing file still fails. `AddOnInstall` callers pass only the command body, and the doc comment needs rewording to match. Each test should still check that the faked program actually ran.